Three parts of this graphics utility misbehave. The DoRecursive command-line option only takes numbers, so "true" or "false" fails to parse, and passing CreateINDEX=0 still turns record indexing on. When a GIS file is saved with the "_out" suffix, a folder whose name contains the table name is renamed too, so "D:/Casas/Casas.shp" is written into a "Casas_out" folder that may not exist. Plant descriptions with back-to-back separators are also read wrongly, so tokens get tied to the wrong separator. All of these should behave as users expect.

Command-line parsing first. DoRecursive is read with Convert.ToInt32, so "1" and "0" work but "true" or "false" throws. I want a case-insensitive "true" to mean on and "false" to mean off, with anything else still going through the integer conversion. That keeps old scripts working and a junk value still fails as it does now. CreateINDEX is different: today its mere presence sets sIrecord to "irecord", whatever its value. I'll treat a value of exactly "0" as off. CreateIXREC is checked afterwards and still overrides sIrecord either way. DeleteINDEX, CreateIXDBF and CreateIXFTE take the same numeric form, but nobody has asked for them to change, so I leave them alone.

The save-as path. sSourceName.Replace(sTableName, sTableName + "_out") runs on the whole path, and the comment even says every occurrence is replaced. Any directory whose name contains the table name gets rewritten, and the file is sent somewhere that was never meant to exist. The fix is to split the path with Path.GetDirectoryName and Path.GetFileName, apply the same replacement only to the file name, and join them again with Path.Combine. I'll update the comment to say the file name is changed, not the path. One edge case: a bare file name with no directory gives an empty directory, and Combine handles that. Inside the file name, repeated occurrences are still all replaced, same as before.

Now the plant-description loop. The string is split on '+', '-', '.' and '/'. Two separators in a row, or one at the start, give empty tokens. The loop skips those without moving pi. Yet pi is meant to track each token's position in sPlantDescription, so that sPlantDescription[pi-1] is the separator in front of the current token. Each empty token still stands for one separator character in the source, so skipping it without adding one leaves pi behind. From then on the separator read is wrong, and a '-' alternative can be missed or made up.

The fix is to add one to pi when an empty token is skipped, matching the rule for other tokens (length plus one, and here length is zero). With a leading separator, pi is then already past zero when the first real token arrives. So the pi == 0 branch does not fire, and lk is read from the actual leading separator, which is right. The comment above the loop needs to say that empty tokens count too.

Tests should cover these cases. DoRecursive with "true", "TRUE", "false", "1" and "0". CreateINDEX=0 leaving sIrecord unset. A source path whose directory contains the table name keeping that directory unchanged. A description with "+-" between tokens, and one starting with a separator, each tying the right separator to each token.